On the mobile options screen, the clarity slider does not start at the player's saved clarity, and any nonzero slider value counts as a change. The screen should open showing the stored clarity and flag clarity as changed only when the player actually moves it.

Right now the sl_clarity listener applies the value through Env.me.options.SetClarity and compares the slider against _cur_clarity. Nothing in this class ever assigns _cur_clarity, so it stays 0. That means _clarity_changed becomes true for any nonzero value, not just for a real change. UpdateAll fills in the other controls from options (post FX, antialiasing, framerate cap, volumes) but never puts the stored clarity into the slider.

My fix is for UpdateAll to read Env.me.options.GetClarity() and assign it to both sl_clarity.value and _cur_clarity. That gives the slider and the comparison the same baseline, and I'll update the comment to match. One ordering issue: setting sl_clarity.value can fire onValueChanged. I assign _cur_clarity in the same chained statement, and _cur_clarity is assigned first, so a listener triggered by the slider compares against the new _cur_clarity but still calls SetClarity(..., false). I need to check whether listeners are already attached when UpdateAll runs, and whether _clarity_changed gets reset afterwards. A test should confirm that opening the screen shows the saved clarity, that _clarity_changed stays false if the slider is untouched, and that it becomes true once the value moves.